The big timer chest, boost, building idle and building idle common tables ship with the game, and their parsers work when handed a table directly. A booted game, though, never loads them, so lookups by string id or internal id come back empty at runtime. After boot these four tables should be populated like the others and answer lookups without reporting errors.

ConfigManager's load routine calls Load for each table (VIP_Level, MagicSelter, DragonKnightSkill and so on), passing the table name and that config's BuildDB. Its clear routine resets each DB_ field. The chest, boost, building idle and building idle common config classes already exist, and the existing ConfigTableTests feed them hand-built Hashtables. But ConfigManager has no fields for them and never calls Load on them. That is why nothing answers at runtime. The fix follows the existing pattern: a public DB_ field for each of the four, a Load call using the table name each one ships under, and a Clear call in the reset path so state does not leak between boots. Registering them anywhere else would break from how every other table is wired.

The current tests only cover parsing in isolation, so they would not catch the missing wiring. I'll make ConfigTableTests derive from GameTest and add a test that calls Boot. It then reads through ConfigManager.inst by both string id and numeric internal id for the chest and both idle tables, and for boosts by numeric internal id and through GetBoostByItemInternalId and its attack BoostType. Finally it asserts Errors is empty, so a wrong table name or a bad row fails loudly. The expected values should come from the shipped data and still need checking against it.